The app's preference file name and storage keys such as "EvnolioPilotApp" and "EvnolioDispatchMessagesLog" are typed out as literal strings in many places: the dispatch message store, the announcement store, the main screen and the logic layer. A typo or a one-sided rename would quietly split stored data. Each name should be defined once and used everywhere, and data already on users' devices must keep loading.

Today DispatchMessagesStore opens shared preferences by the literal "EvnolioPilotApp" and reads and writes its chat history under the literal "EvnolioDispatchMessagesLog" in three places: GetStoredMessages, CleanStoredMessages and Store. The same file name is repeated in DispatchAnouncementsStore, in SaveLogEntry and SaveOrder, and in the Pilot.Logic code that reads the activation timestamp, registration code and nano code. Each of those uses its own keys, also written as literals. None of them is checked by the compiler. I want all of them to use one set of named constants in the Pilot.Logic namespace. Here that means ApplicationStrings.ApplicationId for the file name and ApplicationStrings.ApplicationDispatchMessagesLog for the key, which requires a using for Pilot.Logic. I keep the change to a name swap and leave the serialization and commit logic alone.

The constants are the only real risk. Their values must be exactly the old literals. If they differ, existing users lose their stored messages, orders and logs without any error, because each read falls back to an empty string. Every other file that touches these preferences still needs a look to make sure no stray literal is left. A test should pin each constant to its old string value and should round-trip a message list through Store and GetStoredMessages.